The check that caps project experience at 20 entries reads the user's job history but treats it as education records and names it that way. This misleads anyone maintaining it. The check should plainly work on job entries, and the cap and its alert should stay the same.

Today the handler deserializes info.user_jobs into a List of user_edu and calls the result edu_experiences. Only its Count is used, so the number of entries probably comes out the same either way. Still, anyone reading it would think education is being counted. If a job field ever clashed with a user_edu field of the same name, deserialization could also fail here. Renaming only the variable would leave the wrong element type in place. Deserializing into the user_jobs model and calling the list jobs makes the type and the name match the data.

The behaviour has to stay as it is. A null list (no history yet) is let through. At 20 or more entries the "项目经历最多只能添加20条" alert shows and nothing is pushed. Tapping before the first LoadData still throws, as the comment says. This belongs with the same pass over other pages that replaces vague or wrong names such as a, p, me, str, iconIds, and a _selectedUsers list that actually holds ProjectJob items. A test should check that a null list and 19 entries pass, and that 20 entries show the alert.